The integration layer still refers to enum members by their old all-caps or short names, such as OnOffType.ON/OFF and WhereQueryOperator.Empty/Eq. The business-entity enums now use Pascal-case descriptive names, so these callers no longer compile. They need updating to match, with the same behaviour as today.

In this file the mapping from the input parameter to the business entity turns two ON/OFF enums into bools. IsZandakaTokuisaki and IsTegata are true only when the value equals OnOffType.ON, and OFF or anything else gives false. The enum now spells its members On and Off, so OnOffType.ON no longer resolves. I rename the references to OnOffType.On and keep the equality check, so only On still maps to true and any other value still gives false. I leave the comments that say "ON" alone, since they describe meaning rather than the identifier.

The same rename runs across the other integration files. There OFF/ON become Off/On, WhereQueryOperator.Empty/Eq become None/Equal, Digit.INTEGER becomes Zero, TaxType.NUKI becomes TaxOut and TaxRoundType.NONE becomes NoneSpecified. Where BES6700 is a type rather than a namespace, its using line becomes a static using. Tests should pin down that On maps to true and Off maps to false for both flags, so the conversion is unchanged.